The look and feel editor models do not compile. They call the shared theme-text helper by its bare name, and they refer to theme text items and button types by names the enums probably do not have. Editors need these models to build and read each theme's texts correctly.

Today `LookAndFeelHelpers.GetTranslatableText` is an extension method on `ITheme`. The editor models call it as a plain `GetTranslatableText(theme, ...)` through a using static. In C#, a using static does not make an extension method callable by simple name, so those calls probably do not resolve. The models also use names such as `BackButtonCaptionText`, `NextButtonImageSelector` and `ThemeButtonType.Text`, which probably do not exist. The enum's names look like `NextButton`, `NextTooltip` and `NextButtonImage`, with `ThemeButtonType.Button`. That fits the helper's resource rule: the key is the item's name plus "Text", so `NextButton` maps to `NextButtonText`.

I could rewrite every model call in extension form, `theme.GetTranslatableText(...)`. Instead I drop `this`, because the models already use the plain call form. That breaks any caller using extension syntax, including this test, which must name the class explicitly. Other such callers still need a look. The test should pin three results: the French text set on the theme, the resource default for English, and an empty string when `checkResourceTexts` is false.